When a gear item is moved into the warehouse, the line that looks up the matching HeroGear converts the slot item twice in a row. This is redundant and suggests null-tolerant handling that does not actually happen. It should read as one clear conversion, with the same behavior.

The lookup finds the warehouse entry whose SlotItemType is Constants.INVENTORYSLOT_ITEM_GEAR and whose AccountHeroGearId matches updatedSlot.eq_accountHeroGearId. It then applies an explicit (HeroGear) cast to the result's SlotItem and follows it with "as HeroGear". A cast binds tighter than "as", so the "as" only runs on a value that is already HeroGear. It is a no-op, and it probably triggers a redundant-cast warning. It also misleads readers: "as" hints that a non-HeroGear item would become null, but the hard cast would throw first.

I'm dropping the trailing "as HeroGear" and keeping the explicit cast. The other option, replacing the cast with "as" alone, would silently turn a wrong item type into a null heroGear further down. Behavior stays the same, including the NullReferenceException if Find returns null. That case is out of scope here. No other code needs to change, and a test only needs to confirm that a matching gear slot still resolves to the same HeroGear.